The Missions screen shows nothing but a Back button. Players cannot see their current rank or how far along each of their three missions is. The screen should show the rank and each mission as done or with its progress, and reflect the current state whenever it is opened.

Right now the menu builder creates the Missions screen with only a Back action, so it holds no text about missions. MissionsSystem tracks the rank and per-slot progress in `state`, but the only place that wording reaches the player is the completion popup. I want one label for the rank and one for each of the three mission slots. A small component will refill them in OnEnable, so the text is current each time the screen opens and nothing has to push updates to it. The wording should come from MissionsSystem, phrased the way the popup phrases it, so the two don't drift apart.

There are edge cases. Before any run has assigned missions there is no start baseline, so progress has to read 0. A slot past the last rank should give empty text. A mission counts as done when it is flagged done or its progress has reached the target.

The menu test should pin down the fresh-game text: "Rank: Rank 1", followed by each mission at zero, for example "Play 3 runs: 0/3".